The INI reader for job scan profiles no longer fits the scan profile model it fills. That model now holds custom page height, custom page width and dropout as whole numbers. The reader still treats the page sizes as fractional values and dropout as a text name such as "(None)". Loading a job's scanner settings must fill the model correctly again, and existing settings files must still load.

Today the scan profile loader reads CustomHeight and CustomWidth as doubles, with defaults of 11 and 8.5. It reads Dropout as a string with "(None)" as its default. The profile being filled now declares all three as int, so those assignments no longer match. I keep reading the page sizes as doubles, because files already on disk may hold fractional values. Then I convert the result to int. Reading them straight as int would probably make GetSetting fail to convert "8.5" and silently fall back to the default. The conversion truncates, so the 8.5 default and any stored 8.5 become 8, while 11 stays 11.

For Dropout I read an int with 0 as the default. By its contract, GetSetting returns the default when a value does not convert, so an old "(None)" entry loads as 0. Any other stored dropout name would also fall back to 0. Whether old names need an explicit mapping still needs a look, along with what the numbers mean in the enum or driver code that uses Dropout. The matching save code probably has to write ints with the same defaults, so that SaveChangedSetting keeps dropping keys that hold default values. I also drop the redundant "this." on the JobSectionName call in the job removal path; it is only a tidy-up.

Tests should cover these cases: missing keys give 8, 11 and 0; stored "8.5" loads as 8; stored "(None)" loads as 0; a numeric dropout such as "2" loads as 2.